Pressing a game button by name sometimes does nothing visible. The game never counts the click because the tap lands on a copy of the button that the game does not listen to. Taps should reach the instance the game actually registered, so that scripted presses register as real clicks.

Right now Press asks Unity for every active UI.ButtonBase, keeps the ones whose ButtonID string or object name matches and that are interactable, and takes the first match. It then invokes onReleased on that button. When a placeholder carries a nested prefab copy of a button, two instances can match. The nested copy is made earlier, so it comes first, and it is not the one the game hooked up for counting. The invoke fires but the game counts nothing. Since the copy is made before the real one, I switch to the last match. I am relying on FindObjectsOfType returning objects in creation order. That order is not a documented guarantee, so the comment should say why "last" is chosen.

The simple case stays the same. With a single matching button, first and last are the same object, and with no match Press still returns false. I could filter out the placeholder copy by its hierarchy instead, but I don't have a clear marker for that. A test should set up a placeholder with a nested copy plus the registered button, and check that Press reaches the registered one so a click is counted.